The notification-building code in the comm server has comments that point only at issue-tracker numbers ("Issue #3917", "Issue #3919", "Issue #4828", "Issue #4886", "Issue #4878"). They tell a reader nothing unless they look the ticket up. The summary of the camera-association method in particular is nothing but a ticket number. I want these tracker-only references gone. Where a comment is the only documentation, replace it with a plain statement of what the code does, so anyone reading the file can follow it without outside context. Runtime behaviour must not change.

Several places in this file hold comments that are only a ticket number. The XML summary on the method that fills in a notification's camera association reads just "Issue #3917". Inside that method, a "// Issue #3919" sits above the lines that look up the camera's time zone with SystemTimeZoneHelper.FindTimeZoneByStandardName and convert notification.UtcTime into it. Further down, an "#if true" block that builds doorName and panelName carries "// Issue #4828", and the reader-event switch labels case 14 and case 20 with "//Issue #4886" and "//Issue #4878". None of these explain anything in the file itself.

The summary is the one spot where a description is actually needed, because it is the method's only documentation. From its body, the method sets CameraAssociationDevice to the device type and id joined by "::". It then sets CameraAssociationTime to the UTC time converted into the camera's time zone, formatted "yyyy-MM-ddTHH:mm:ss.fff". The summary also has to say when this happens. I'll write that it applies when the notification's source or actor has a camera. That reading should be checked against the early part of the method before I commit to it. The other markers I'll simply delete rather than reword. The time-zone conversion explains itself, the doorName/panelName line already has its own comment about why panelName exists, and the case bodies make their purpose plain through the factory method names: CreateReaderEventReaderCardWrongSecurityLevelNotification and CreateReaderDoorBannedFromUnlockingNotification. The numeric case labels 14 and 20 get no inline description, unlike neighbours whose comments name an EventReader constant. I could write matching constant names for them, but I'd be guessing at names I haven't confirmed, so I'll leave them bare.

I'm tempted to tidy up the "#if true" guard while I'm in there. I'll keep the directive and only drop its trailing comment. Removing the conditional is a separate decision, and this change should stay comment-only. The "(int)panelEvent.DParam" and card lookup logic stays exactly as it is.

Since only comments change, the compiled output should be identical. Nothing else needs updating, and I won't add tests for comment edits. The existing tests that cover camera-association time formatting and the wrong-security-level and banned-card notifications should still pass unchanged. A quick build is enough to confirm that the XML doc comment is still well-formed.